The probe mod's server run never checks construction. Nothing shows that a blueprint can be exported, or that a construction area and its NPC come back after a save and load. Nor does anything show that builder, replacer and digger areas finish their work. The run should cover these paths and assert on each, so that regressions show up in the existing test.

Right now ProbeMod calls Application.QueueKill once frames reaches 260 and both the path check and MonsterProbe.Finished are true. ProbeModTests then looks for the banner, wave and monster lines in the log. I am adding a separate construction probe that runs at frame 40 in its own OnUpdate callback and sets a volatile Finished flag. The kill condition also has to wait for ConstructionProbe.Finished. Otherwise the server could shut down before the construction lines are written, and the test would fail for the wrong reason.

The test should fix the exact outcomes. The blueprint export is non-empty. The area loaded back is BlueprintBuilder and still names its NPC. The builder leaves eight planks and empties the stockpile of planks. The replacer does the same with dirt. The digger's logged args lead to eight air blocks. Loading also changes: LoadAreaJob no longer calls TakeJob itself and only sets area.NPC, so the loaded check should look at the NPC.